Several identifiers in the UI and character scripts are misspelled. Examples are the recycle coroutine on the character unlock view and the local gem-counter callback there and in the game-over view. Others are a parameter in Character, a slot-deselect method in the collection scroll view, and a cached speed field in CharAnimator. The typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In CharacterUnlockView, OnRecycleButtonPress starts a coroutine named PlayReycleSequence. Inside it, a local System.Action called UdpateGemsText is added to GemShooter.OnGemShot before ShootGems(10) and removed afterwards. GameOverView has the same misspelled local around its ad-reward gem shower. Elsewhere there are inAIr in Character.HandleOnAirStateChange, DesselectSlot in CollectionScrollView, and _orignalSpeed in CharAnimator. All of these are plain rename candidates. Each is private or local, so the only references to update are the declaration and its uses in the same file. Still, I want to search the project for PlayReycleSequence, and for any string-based StartCoroutine call, before renaming it.

I keep these as pure renames. The gem counter's pre-increment, the subscribe and unsubscribe pairing, and the animator pause logic stay exactly as they are. The delegate rename needs care: the same local variable must be used for both += and -=, or the handler would never be detached and the label would keep counting in later gem showers. No new test is needed beyond compiling. A manual check that recycling still counts up to +10, and that unpausing the tutorial restores the animator speed, would confirm nothing shifted.